The aperture simulator reports a light gathering area ten times too large. A 100 mm aperture shows 785 cm², but π·(50 mm)² is about 78.5 cm². The same wrong figure appears in the performance report. Both should show the true area in cm², and the aperture tests should expect the corrected values.

The aperture form builds the area from var_pi times the squared half-aperture in millimetres, which gives mm². It then divides by 10 before labelling the result "cm²". Since 1 cm² is 100 mm², the divisor should be 100. The performance report computes the area from radiusSquared in the same way and needs the same fix. I am keeping the cm² label rather than switching to mm², because cm² is the unit users read and the current numbers are not mm² anyway. With the fix, the N0 formatting rounds 78.54 to 79. For the default selection, whose maximum magnification is 206x, the area becomes 133 instead of "1,327", so the thousands separator no longer appears.

In this test I am updating both aperture expectations. The Contains check for the default entry becomes 133 cm², and the full Equal check after selecting index 2 (100 mm) becomes 79 cm². Every other line of that block stays exactly as it is: 159x, 204x, 12.5 mv and 1.16". The separate test that compares the report with the form should also expect 79, since both paths must agree.